The condition-editing form behaves differently depending on how it is opened. When no extension where-columns are passed, the condition grid is never bound to a table. Reloading previous conditions then goes through a separate unbound path. Picking a column assumes a bound table that does not exist. Separately, when no row has data, confirming the dialog silently replaces the caller's condition with an empty string. The grid should be in the same state whichever way the form is opened. A failure while generating the condition should be reported to the user, and the caller's previous condition should be left unchanged.

Today SetConColList binds dgvCondition to a DataTable only inside the branch where ExtensionWhereColumns is non-null and non-empty. That table has the columns col_des, colOper, colValue, colRela, col_name, colType, tableName and colQuerySql. AddSelectCol's own comment admits it assumes a bound DataTable and that dt is null when SetConColList did not build one. AddPreConditionRow goes the other way. It calls dgvCondition.Rows.Add() and sets cells by name, which only works on an unbound grid. So the two constructors leave the grid in two incompatible states, and each helper breaks in one of them: Rows.Add throws on a bound grid, and the DataTable cast yields null on an unbound one.

The simplest consistent state is to always bind. I'll move the DataTable construction above the ExtensionWhereColumns check so every call to SetConColList sets the grid's DataSource. I'll keep the column names exactly as they are, since the comment says the grid columns' DataPropertyName values depend on them. Binding in both cases is better than unbinding in both, because AddSelectCol and probably GenConDataTable already work through the bound table. Keeping one model means only AddPreConditionRow has to change.

AddPreConditionRow then writes into the bound table. It gets dgvCondition.DataSource as a DataTable, creates a row with NewRow, copies the values across and adds it to dt.Rows. The field names need care. The incoming row uses colDes and colName, but the table uses col_des and col_name, so those two are mapped. colOper, colRela, tableName, colType, colQuerySql and colValue keep their names. The old code addressed cells as "colDes" and "colName", which are grid column names rather than data property names. I'll update AddSelectCol's summary to say SetConColList always builds the table. Whatever calls AddPreConditionRow still needs a look to confirm SetConColList always runs before it. Otherwise dt would be null.

The second problem is in GenCondition. Its comment explains that when no row has data, strCondition is empty, the Substring that strips the trailing colRela throws, and the empty catch swallows the exception and returns the empty string. The confirm handler then stores "" in _strCondition and closes, wiping out the caller's condition without saying anything. I'll make the catch show ex.Message in a MessageBox with AppInfo.AppName as the caption and return null. The confirm handler will keep the result in a local variable and return early on null, before touching _strCondition, building _dtEx or closing. The user stays on the form and the old condition survives. I'll rewrite the comment in GenCondition to describe this. I should check whether anything else calls GenCondition and would mishandle a null.

On edge cases, the empty-rows case now shows the exception's message rather than a friendly sentence. That is acceptable for now, though it may read oddly. Any other exception inside the try also takes this path, which is better than silently returning a partial string. When ExtensionWhereColumns is null, the bound table still exists but starts empty, which is the point.

Tests should cover several cases. Opening the form without extension columns and reloading saved conditions should fill the grid with the right col_des, col_name, colValue and the other values. Adding a selected column in that same mode should not hit a null table. Confirming with no filled rows should show the message, leave _strCondition and _dtEx unchanged and keep the form open. A normal multi-row condition should still produce the parenthesised clause with the trailing link removed.